The ash overlay code names its texel-density constant `SamplesPerMeter`, but the value is the number of texels per heightmap cell on each axis. The doc comment already says so, and it is not a per-metre figure. Anyone reading the texture sizing, the sample-position maths or the grain hash is misled about what the 5 means. The same wrong name appears in the other copy of the surface class. Please make the naming match what the value actually is, with no change to what players see. Small readability cleanups nearby are welcome.

Today `HandheldAshSurface` uses `SamplesPerMeter`, which is 5, in three places. It sizes the mask texture as `meshWidth * 5 + 1` by `meshDepth * 5 + 1`. It maps each texel back to a fractional heightmap coordinate with `low.x + x / 5`, whose floor picks the four cell marks for the bilinear fade. It also scales `low` into absolute texel coordinates for the grain hash. Every one of these is a per-cell quantity. The doc comment above the constant already says "Texels per heightmap cell", so the name is simply wrong. The bug is only in naming, not in behaviour.

I will rename it to `TexelsPerCell` and not try to turn it into a real per-metre value. A per-metre value would mean bringing in the heightmap's cell scale and changing the maths, and that could shift texture sizes and grain. The goal is clearer code with identical output. The same constant exists in the other file's copy of the class. I will rename it there too, in the sizing line, the `sampleX`/`sampleZ` computation and the noise hash, so the two copies don't drift apart in terminology. While I'm in `Refresh`, I'll shorten `UnityEngine.Rendering.GraphicsDeviceType.Null` to `GraphicsDeviceType.Null`. That depends on a `using UnityEngine.Rendering;` at the top of the file, and I still need to check it is there or add it. Otherwise the file won't compile.

There are no runtime edge cases because the value stays 5. The early return for distant LOD heightmaps and null graphics devices is unchanged. The texture is still recreated only when it is missing or its width or height changes. The hash still multiplies by the same factor, so the grain stays fixed in world space and is the same as before. The real risk is a missed reference, which the compiler would catch. A stale comment is a softer risk: the inline comment still says "x / 5", which stays accurate, and the other file's comment uses "samples", which I may leave or tidy. The other files in this change also swap bare literals and vague locals for named ones, such as magazine capacities, the duckfoot barrel count and `setFuel`. This rename fits that pass.

A test should check that nothing visible changed. For an n-by-m cell patch, the generated texture should still be n*5+1 by m*5+1 texels, so a 3-cell span gives 16. For fixed marks and a fixed `low`, the pixel buffer should match byte for byte what it was before, including the 48–63 grey grain.